Two tests in the levels test class each build the same endless-levels scene by hand: they reset the scene, add the levels manager and input manager, and place a level lock on level 2 with its lock object. The duplicated setup is easy to let drift apart and makes each test longer than it needs to be. The scene should be defined once and shared, and the tests' behaviour should stay exactly as it is.

Right now `ChoosingAnEndlessLevelChecksItsStarsAndLocksAndMovesTheFrame` and `AWorseRunKeepsTheBestStarScoreAndTheLevelOpen` both start with the same steps. They call `TestScene.Reset()`, add a `LevelsManager`, call `TestScene.InputManager()`, add a `LockerLevel` with `id = 2`, and give it a new "lock" GameObject. Any future tweak to the fixture would have to be repeated in both places. I'll pull this into a static helper that builds the scene and returns the `LockerLevel`. Both tests use that locker afterwards, so returning it keeps them unchanged. A short doc comment on the helper will say it is the endless menu with the lock over level 2, which needs 5 stars.

I'm keeping the choosers out of the helper. The first test builds two of them and assigns them to variables, while the second builds only `Chooser(2, 5)` and discards the result. Folding them in would force one shape onto both. I'm also not switching to a constructor-based fixture, because each test resets the scene itself and a per-test call is simpler. No production code changes, and both tests should still pass exactly as before. The order of calls must stay the same, with the locker added before the choosers and before the first `EngineDriver.RunFrame()`.